Sharing a message to Twitter does nothing at present: calling Boaster.Twit returns at once, no tweet is sent, and any callback passed in is never called. The game's share flow should actually post the message and report whether it succeeded or failed.

Right now Twit has an empty body, so the message is dropped and the callback never fires. Any caller waiting on it hangs forever. The Facebook side already works by starting a coroutine through TaskManager.StartCoroutine and settling flags that plug-in event handlers flip. I want Twit to follow the same pattern rather than inventing a synchronous call. That means a coTwit coroutine that resets twCancel and twDone, then posts with Twitter.Post. It waits until twDone is set or twCancel is raised, and hands twDone to Platform.SafeCallback. Like fbInit, a twInit flag guards the one-time login and event subscription, so handlers aren't added twice across calls.

The handlers twitterLoginFailed, twitterPostFailed and twitterPostSucceeded probably need a look to confirm they set twDone or twCancel. A failure must end the wait and answer false, not loop forever. Tests should pin down three things. A non-empty tweet answers true and the post reaches the plug-in. An empty tweet answers false. The callback fires within a few frames. The command-line harness also gets a "tweet" command so this can be driven by hand.